The UDP sender and receiver threads are set up in a roundabout way, and the sender parses the multicast group address a second time even though it already holds that address. This is a tidy-up: clearer code with exactly the same networking behaviour.

Right now StartUDPSlave creates a local Thread named Slave, copies it into SlaveThread, and then starts it. The local variable does nothing, so I assign the new thread straight to SlaveThread. In SendTh, the endpoint is built by calling IPAddress.Parse(mcastGroup) again. An IPAddress named group already exists in that method. I'll confirm that it comes from mcastGroup, but if so it is the same address, and reusing it keeps one parsed value for the socket setup and the endpoint. The port is still parsed with Int32.Parse as before.

The master side has the same pattern. startUDPMaster's TMaster local goes away in the same way, and in RecvTh the separate declaration and assignment of n become one line. A test should check that the sender still connects to the configured group and port, and that both threads still start and exchange packets.